The engine's exhaust sound restarts from the beginning whenever play resumes, even if it is already playing. Also, world-anchored popups such as coin warnings come out misplaced, or get destroyed, because there is no dependable main camera in the scene. Fix both, and let scene dumps show how far each sound has played.

The scene setup creates a "Main Camera" object with MouseLook and a Camera component, but it never tags it. So Camera.main has nothing to find. Warner calls Camera.current in Start, and that value is only meaningful during rendering, so it is probably null in the headless runner. The catch then destroys the popup. Tagging the object "MainCamera" and switching Warner and the tests to Camera.main gives one stable camera, rather than relying on whatever camera is rendering at that moment. Player also calls engineSource.Play() without checking, which rewinds a clip that is already running. I'll guard it with !isPlaying.

To see this in dumps, the per-object sound line should print a.time next to the name. I'll format it with CultureInfo.InvariantCulture so decimals stay stable on every locale, and that needs a System.Globalization import. The tests should pin down three things. The engine time should be past 0.5 s after 30 frames. The "+25p" popup should sit at x 0.5. And the camera test should read Camera.main.